The wave effect that spreads out from the centre of the board, in both quest and normal levels, has to start from the real middle cell's block object. Right now the middle entry is taken from the block list without reaching that block object, so the effect has the wrong thing to spread from.

When the code picks the centre for the wave effect, it indexes _BlockList. In quest mode it takes row LowerBoundry − 1 and column TotalColumnCount / 2. Otherwise it takes a row offset by 9 for each board before CurrentBoard, and column TotalRowCount / 2. It then calls .gameObject directly on that entry. But _BlockList holds BlockManager entries, which the tests handle as data carrying _Candy, _RowID and _ColumnID. The visible block is the object behind the entry's _Block field. So middleBlock probably points at the wrong object, or the call does not resolve at all.

The fix is to go through _Block in both branches. I leave the index arithmetic alone, including the mixed use of column and row counts in the non-quest branch. That keeps the change narrow and is worth a separate look. A test should start a normal level and a quest level and check that middleBlock is the block object of the expected cell. It should also check that the waves from the centre run without error.